When a managed object carries "Uid" among its extra properties, writing it with the full option puts a second uid attribute on the element: one from the uid field and one from the extra properties. That output is broken. Each element should carry exactly one uid attribute, across every generated class.

Today the writer in each class emits uid from the field whenever the option is WriteXmlOption.All. A few lines later it loops over xtraProperty, which in All mode always runs, and writes every key with Utils.FirstCharLower applied. So a "Uid" key comes out as a second "uid" attribute. XmlWriter probably rejects the duplicate, or at best the element is invalid. How "Uid" gets into xtraProperty still needs a look. It is probably added by a caller or kept from load.

I'll guard the field write with !xtraProperty.ContainsKey("Uid"), so the extra value wins. I could instead filter the key inside the loop, but that drops a value someone put there on purpose. It would also mean changing each loop's different form. The guard is the same one-line change in every class. Dirty mode never writes the field, so nothing changes there.

One open point is whether the key comparer is case-sensitive. A lower-case "uid" key would still collide, so I should check that.

Tests should cover two cases. In All mode with xtraProperty["Uid"] set, there is exactly one uid attribute and it holds the extra value. Without that key, the field value is written as before.